Cancelling a music scan behaves backwards. Today the folder and iTunes scanning loops treat Program.stopAnalyzeFlag as "keep going while true". Their comments even document that inverted meaning. The name reads the other way, though: true should mean the user asked to stop. That mismatch makes the flag easy to get wrong from the main window, and a Stop press may not halt the scan. The scanning code should stop folder enumeration, iTunes playlist walking and per-file processing exactly when the flag says a stop was requested.

Right now every cancellation check in this scanning code breaks or returns when Program.stopAnalyzeFlag is false. That covers the loop over the user's selected folders, the 1-based iTunes playlist track loop, the re-fetch of selected folders, the per-entry check inside a folder and the check after a folder's entries. The comment above the folder loop says so outright: true means scanning may continue. So the flag is really a "keep running" switch that is named like a "stop" switch. Any caller that sets it to true to cancel, the natural reading, would let the scan run on. A caller that never initialises it to true would stop scanning at once.

I am flipping the sense so that true means the user cancelled. Each check becomes a test for true, and the folder-loop comment is rewritten to match. The alternative is to keep the inverted meaning and rename the flag, but that touches every writer and keeps the confusing double negative. Fixing the readers to match the name is smaller and clearer. I keep the checks where they are: before each folder, before each iTunes track, before each file entry and after each folder. That way a cancelled scan still stops partway through a folder, as the existing comment describes.

What else has to change is every writer of the flag. The Stop button in the main window probably sets it, and whatever starts an analysis has to reset it to false first, or a cancelled scan would block the next one. I still need to check Program's default value and any other readers. A test should pin down three cases. With the flag false, all folders and iTunes tracks get processed. Setting it true mid-scan stops before the next entry. Resetting it lets a new scan run fully.